Several event handlers in the MISAdmin admin forms have names that do not match the control they serve. Some are designer defaults like checkBox1_CheckedChanged and radioButton1_CheckedChanged, one has a stray _1 suffix, one is misspelled (ExitToolsStripMenuItem_Click), and some say Click even though they are wired to CheckedChanged. Because of this, finding the code behind a given checkbox, radio button or menu item is slow, and it is easy to misread what fires the code. Each handler should be named after its control and the event it handles. Behaviour must not change.

Right now the designer code wires several controls to handlers whose names point somewhere else. cbxWebServiceConfiguration.CheckedChanged goes to checkBox1_CheckedChanged. rdbPreCompression.CheckedChanged goes to radioButton1_CheckedChanged, which has an empty body. chkEnable_Feed_Client.CheckedChanged goes to chkEnable_Feed_Client_CheckedChanged_1. The four incremental and mini-touchline radio buttons have their CheckedChanged event wired to methods named radBtn..._Click. That is the most misleading case, because the doc comments on those methods describe the checked state deciding the flag, not a click. In the main form, the login item calls toolStripMenuItem1_Click, and exit calls ExitToolsStripMenuItem_Click, which has an extra "s" and a capital first letter.

The cause is the designer's default naming. Nothing is broken in behaviour. The handlers simply no longer say which control they belong to. I'll use the designer's own convention of controlName_EventName. That is what a freshly generated handler would be called, so the names stay stable if someone double-clicks the control later. I could instead rewire the radio buttons to Click, so their handler names would be correct as they stand. I won't, because that changes behaviour. The handlers depend on CheckedChanged firing when the partner button unchecks, and the comments describe both handlers converging on the same flag value. Keeping CheckedChanged and fixing the names is the intent-preserving choice.

Each rename has to be applied at every place that refers to the method, or the build breaks. For each one that means the method declaration and the `+=` in InitializeComponent. chkEnable_Feed_Client_CheckedChanged_1 also has a direct call, `(null, null)`, in the form's setup code, which keeps the feed client fields in step with the initial check state. That call has to move to the new name. The login and exit menu handlers live in another form, so they get the same treatment there in both the method and the designer wiring. I'll still search the whole project for the old names in case of other references, such as another subscription or a call from elsewhere. I also need to make sure no handler with the new name already exists, because that would cause a duplicate-member error.

Edge cases are few, since these are pure renames. The empty rdbPreCompression handler stays empty. Whether to remove it is a separate question, and I'm leaving it alone. The null sender and args in the direct feed client call are fine, because the handler only reads chkEnable_Feed_Client.Checked. I must not touch the method bodies or the doc comments, apart from keeping them attached to the renamed methods.

For verification, the main check is that the project compiles. After that, a quick manual check is enough. Toggling the web-service checkbox should enable and disable its text box. Toggling the feed client should enable and disable its fields without clearing them. The paired radio buttons should still set the incremental and mini-touchline flags to match the enable button. Login and exit should still work from the menu, including Ctrl+L for login. The form should also open without the designer complaining about missing handlers.